The Excel model data code names the cell-reference function token types inconsistently. The statistic, theoretical statistic, results-graph and six sigma subsets are counted under one set of names, while the constructors and results classes use others such as StatFunc, SixSigmaFuncs and even FunctionCell. The code should use the parser's token type names consistently. Each subset's count and every specific/general index conversion for that subset must use the same token type. Otherwise the code does not build, or the statistic and six sigma results resolve to the wrong cell-reference function.

In the model data setup, each subset of the cell-referenced functions is sized by calling cellRefFuncIndexConverter.Count with a token type: StatisticFunc, TheoStatisticFunc, RiskResultsGraphFunc and SixSigmaFunc. Those counts size the IndexedNamedChannelDataIndexer instances that build StatisticFunc, TheoStatisticFunc, RiskResultsGraphFunc and SixSigmaFunc objects. Those objects then convert indices themselves. StatisticFunc uses StatFunc in its constructors and in its Index and InputOrOutputIndexInCell overrides. StatisticFuncSimResults converts with FunctionCell, and SixSigmaFuncSimResults converts with SixSigmaFuncs. So one concept goes by three or four different names.

The whole scheme only works if sizing and conversion agree. The indexer is sized from a count over one token type. Each object is then located by a specific-to-general conversion over what ought to be the same type. FunctionCell in StatisticFuncSimResults is the clearest problem. Even if it compiles, it converts a statistic-only index over a different token type. The sim results would then point at a different general index than the StatisticFunc that owns them. The other spellings probably no longer match members of ParsedExcelFormula.Token.TokenTypes at all.

I'm settling on one spelling per kind: RiskStatisticFunction, RiskTheoStatisticFunction, RiskResultsGraphFunction and RiskSixSigmaFunction, used everywhere. I could add alias members to the enum so the old spellings keep compiling. That would hide exactly the kind of mismatch that produced FunctionCell, so I'd rather rename the call sites. The class names in this namespace stay as they are; only the token type arguments change. The ResultsIndexer lambda in StatisticFunc needs a cast to SingleSimResults before it calls the StatisticFuncSimResults constructor, probably because the indexer hands back a more general results type.

Other users of the old token names still need a look. TheoStatisticFunc, RiskResultsGraphFunc and SixSigmaFunc probably have their own constructors and index overrides like StatisticFunc, and their sim results classes may use stale names too. Any token type switch in the parser or in cell-level SpecificToGeneralIndex and GeneralToSpecificIndex should be checked for the same spellings.

A test should build a model where one cell mixes several cell-reference function kinds, including two statistic functions. It should check that each subset count equals the number of functions of that kind. It should check that StatisticFunc.Index round-trips through the general index, and that InputOrOutputIndexInCell counts only statistic functions within the cell. The key assertion is that StatisticFuncSimResults and SixSigmaFuncSimResults built for a specific index land on the same general index as the matching function object. A model with zero functions of some kind should produce an empty indexer without errors.